Our UI tests have two helpers for tapping a list row by a predicate on its bound item. They behave differently: one waits for the row and lets the screen settle after the tap, and the other only exists inside one test file. Tests for credit notes, delivery orders, invoices, proforma invoices and purchase requisitions should all tap rows through one shared helper that behaves the same everywhere.

Right now the base test class has TapItemWhere<T>. It polls with Phone.WaitFor until Index(match) finds the item in the ItemsSource of the first ListView on screen, then calls Phone.TapItem at that index and Phone.Settle(). One other test file has its own private TapRow<T>. That one resolves the item through Item(which), looks up its IndexOf in the first ListView's items and taps it, with no settle afterwards. Two names for one job is confusing, and the two differ in how they wait and whether they settle. I'm keeping the TapRow name, which reads alongside the existing TypeInRow. I'll make it one shared helper and delete both TapItemWhere and its private Index helper.

Every call site has to move over: month pickers on the submission pages, document rows before Option("Delete") or a cancel option, approval rows after act_reject.png, the filter list, and both taps inside OpenSubmitted. The shared TapRow has to keep the wait-then-tap-then-settle behaviour. Many callers go straight into Expect<...Page>() or Phone.Type, so a missing settle or a missing wait would make them flaky. It also still assumes the target is the first ListView on screen. The existing flows, including OpenSubmitted and the reject-then-approve paths, should keep passing unchanged.